Several private helpers in the PNIO interface checking code accept only IConfigObject: IsMultipleMrpActive, TypedInterfaceChecks, AlternativeRedundancyActive, IsDockingPortInRing and DoesRingportHasPartnerInterfaceInRing. Across the PN functions code, interface submodules, ports and related objects increasingly travel as IConfigBase, so callers holding the base type cannot hand them to these helpers as they are. The helpers only read attributes, links and port modules, so the narrow parameter type adds nothing. They should accept the broader config type, matching the related MRP, IRT and transfer-module helpers, with unchanged behaviour.

Today these helpers declare their config-object parameters as IConfigObject. In the parts I can see, their bodies only use members that the code also calls on IConfigBase values. AlternativeRedundancyActive reads PnAlternativeRedundancy through AttributeAccess.GetAnyAttribute. IsDockingPortInRing enumerates GetPortModules, already treating each port as IConfigBase. DoesRingportHasPartnerInterfaceInRing reads LinkAccess.GetLinkedObjects with DeviceItemData.PortToPorts. Elsewhere IConfigBase values are used with AttributeAccess, for example GetNodeNumber and IsPdevParametrizationDecentral, and with GetPortModules and LinkAccess. So the narrow type is a leftover constraint, not something the logic needs.

The need is consistency. Neighbouring code is moving to IConfigBase at the same time: TransferModuleViewData, GetVirtualSubmodule, the MRP setters, the IRT helpers and the IDevice precondition checks. Once their callers pass IConfigBase, any helper still demanding IConfigObject forces a cast or a type check at the call site. I could add overloads or cast inside, but widening the parameter is the least invasive option. Every IConfigObject caller still compiles, since it presumably derives from IConfigBase, and no cast clutter appears. Return types stay as they are. GetMrpDomainWithName, for instance, keeps returning IConfigObject. Only inputs widen.

What I still need to confirm: nothing in these bodies calls an IConfigObject-only member. TypedInterfaceChecks and IsMultipleMrpActive have bodies I must read in full before changing them. TypedInterfaceChecks notes that its typed view comes from m_InterfaceSubmodule and that its only caller passes that submodule's own config object. Widening the type leaves that pairing as it is. I also need to check that any helpers these methods pass the argument to, such as MultipleMrpUtilities or PnNavigationUtility calls, already accept IConfigBase. Otherwise those have to widen too. Every call site must still compile, and no overload resolution should silently change.

This is a type-only change, so the tests are about behaviour staying the same. The existing consistency-check tests for MRP rings, alternative redundancy, docking ports in a ring and ring-port partner detection should pass unchanged. It would also help to have a case that calls these checks with an object typed as IConfigBase and gets the same result as with the IConfigObject path.